When the invoice form fills its grid from a list of challans, only one row survives: the last item of the last challan. Every earlier item row vanishes because the grid is reset as each item is added. The metres column is also wrong. It ends up showing the literal text "Mtrs." rather than the item's metres, and fractional metres do not convert cleanly. The grid should list every item from every challan, and the metres column should show each item's actual metres, decimals included. Without this, the invoice cannot be checked or built from the challans it covers.

Fill_TransactionINvoice walks each challan in the list and each entry in its ItemDetail. For every item it calls AddColumns, then inserts a row at i + 1 and writes the item's values into numbered columns. The summary comment already says that AddColumns clears the grid. Calling it inside the inner loop wipes every row written before, so only the final item is left. The fix is to call AddColumns once, after the locals are set up and before the outer loop starts. That way the grid is reset a single time per fill and every inserted row stays. I would rather move the call than add a guard such as "only on the first iteration". Moving it is simpler, and it also covers an empty challan list: the grid is still set up and just holds no item rows.

Column 29 is written twice for each item. First it gets Mtrs__IT_Mtrs converted with Convert.ToInt32, and then it is overwritten with the string "Mtrs.". So the metres value is lost, and ToInt32 on a string like "12.5" would probably throw before the overwrite even runs. I will write the metres once, converted with Convert.ToDouble, which matches how the neighbouring quantity columns (28, 32 and 33) are filled. I will drop the label assignment. The comments above the method and above column 29 need to describe the new behaviour. The column 29 header may still need a look, to confirm it says metres.

A test should fill the grid from two challans with several items each. It should check that one row per item is present across all challans, not just one row. It should also check that column 29 holds each item's metres as a number, including a fractional value, and never the text "Mtrs.".